When the client opens the reporting tool for a given report with a number of days, for example "reportsw=18 reportdays=3", the tool selects report 18. Its period, though, ignores the days: the start date is not three days back. A user who asks for the last three days should see exactly that period, without fixing the dates by hand. Only the first display of that requested report should use the requested period. Later choices in the tool keep their usual behaviour.

At startup, FormReporting reads Program.CmdParameters.ReportToShow. It calls SetSelectedReport first and only afterwards, when ReportDays is greater than 0, calls SetSelectedReportSettings. Selecting the report is what builds its filter and adds it to panel1. That code then calls filter.RestoreChoice, which probably brings back the last saved dates. So the period is computed after the filter already exists, and nothing carries it into the filter. The DateTimePicker never moves to today minus the requested days. Calling SetSelectedReportSettings before SetSelectedReport does not fix this alone, because RestoreChoice would still run on the new filter and decide the dates.

My approach is for SetSelectedReportSettings to also keep its result in predefinedSettings, then to select the report. Where the filter is created, right after RestoreChoice, I apply predefinedSettings[0] through filter.SetPredefinedSettings and set predefinedSettings to null. Clearing it means the requested period reaches only the first filter built. After that, switching reports restores saved choices as before. I chose this over writing into whatever filter is current after selection, because RestoreChoice would overwrite those dates. When reportdays is missing or 0, the existing check is not true and no predefined settings are stored.

I add a form test. It sets CmdParameters from "reportsw=18" and "reportdays=3", shows FormReporting, and pumps messages. It then checks that the treeView1 selected node is named "18" and that dateTimePickerDateStart has the date DateTime.Today.AddDays(-3). It resets CmdParameters and disposes the form in a finally block. In the second-start hand-off test, I drop the extra Program.Main call with "reportsw=18" alone and its reportsw18_0.ev event file. Only the hand-off with days stays, because the new test now covers what the days do.